The converter wizard's form code has a lot of small noise. Values that are already strings, such as text box contents and a message's subject, get an extra conversion call. Return values from message boxes and from launching the folder viewer are stored in local variables that nothing reads. This clutters the code and probably produces unused-variable warnings. The logic is easy to misread because of it. The code should read cleanly, with no unused locals and no redundant conversions. Behaviour must stay exactly as it is, including filtering by subject, sender and recipient, subject sanitising, and the error and confirmation dialogs.

The filtering code builds its search terms by calling ToString() on the Text of filterSubjectTextBox, fromTextBox and toTextBox. Text is already a string, so the call adds nothing. The subject handling does the same with mm.Subject: it checks mm.Subject.ToString().Length and then assigns mm.Subject.ToString() before trimming and replacing characters such as ':' and '*'. Elsewhere the code assigns the results of MessageBox.Show, TopMostMessageBox.Show and Process.Start to locals like result0, resultOut and Folder, and never reads them.

None of this is a functional bug. It is cruft, and it hides which results actually matter. My fix is to drop the redundant ToString() calls and turn the ignored assignments into plain statement calls. I prefer this to suppressing warnings or marking the locals as discards, because it states the intent directly: we show the dialog or open the folder, and we don't care what comes back. A larger refactor, such as extracting a shared helper for the three near-identical filter blocks, is tempting but would change structure. I want to keep this pass behaviour-neutral.

The edge case I need to check is null. Dropping ToString() on a string that is already a string changes nothing, and on a null string ToString() would throw anyway. So guarding mm.Subject.Length behaves the same for null: it throws inside the existing try block. Text on a WinForms TextBox doesn't return null in practice. For the dialogs, a plain MessageBox.Show with only OK still blocks and returns when the user closes it, so ResetFormState() and the early return statements run in the same order. Process.Start still launches the viewer for pathNameOnly under the same Directory.Exists check. The one thing I want to look at is whether any of the discarded dialog results was meant to be used. In the other file there is a "do you want to view the converted results now?" prompt whose result is ignored. It was ignored before too, so I am not changing that here.

The same pattern appears across several partial files of the EMLConverterWizard form: the IMAP and Exchange paths, the warning catch blocks, the conversion-finished messages and the PDF notes. I'll apply the same cleanup there so the codebase is consistent and the warnings go away together. I'll also scan the rest of the project for any leftover `DialogResult x =` or `.Text.ToString()` that nothing reads.

Because this is meant to change nothing, a test should pin down existing behaviour. Subject, sender and recipient filters should still match case-insensitively on substrings and skip messages when the search text is empty. Subject sanitising should still replace tabs, newlines, colons and asterisks with underscores. The error paths that already call ResetFormState() should still call it after the dialog. Beyond that, a clean build with no new warnings, plus a manual run of one conversion that opens the output folder, should be enough.